Printing a factor fails for some kinds of factor. The print query always reads the same columns and always joins to the people table. Some kinds' tables lack some of these: kind 8 has no piece count, kind 6 has no percentage discount or percentage money columns, and some kinds have no person or no money adjustment fields. For those kinds the query errors or returns nothing. Every kind should print. Fields a kind does not have should show as zero or blank, and the report layout should stay the same for all kinds.

FactorData builds one SELECT over the list, rows and item tables chosen through FrmFactor.TablesOf(Kind). It always reads R.JozCount, R.DarsadDiscount, R.DarsadMon, L.Discount, L.MonAdd and L.MonDec, and it always inner-joins Define_People on L.IdName. For a kind whose tables lack one of those columns, SQL Server rejects the statement. An inner join to people also drops every row when a factor has no matching person. The DataSetFactor schema expects the same column names every time, so the answer is to keep the output shape fixed and only change where each value comes from.

I will use the FactorTables description where it can answer the question. HasPeople decides whether people columns and the join appear, and HasMoney covers DiscountC, Add and Dec. For the row-level gaps I test the kind directly: kind 8 gets a literal 0 AS JozCount, and kind 6 gets zeros for DarsadDiscount and DarsadMon. I could add more flags to FactorTables and treat every gap the same way. But FactorTables and TablesOf live in another form, and those two gaps affect one kind each, so a local If is enough for now. I also need to check that HasPeople and HasMoney are really defined on FactorTables and set correctly for every kind; otherwise that structure has to be extended too. I am changing the people join to LEFT JOIN so a factor with a missing or zero IdName still prints, with null people fields.

Edge cases are the literal types. N'' for text and 0 for numbers should fill the typed dataset without conversion errors, but the numeric columns in DataSetFactor still need a look. A test should print one factor of every kind, including 6 and 8, and one with no person. It should check that each run returns rows and that the unavailable fields come back as 0 or empty.